Two problems need fixing. First, when a user's tile picture path is looked up, the path that comes back is never stored on the user data. The tile keeps whatever value the enrolled-user data started with, so users who have their own account picture may not see it. Second, the code that checks, enables and disables the credential provider opens several registry keys and never closes them, so each call leaks handles. The user data should carry the looked-up picture path, and every registry key these routines open should be released once it is no longer needed.

In the tile image branch, `tileImagePath` is filled from `logUtil.GetUserTileImagePath(username, domain)`, but `data.TileImagePath` is never given that value. The comment says that unless the default picture is chosen, `TileImagePath` "keeps the value set by EnrolledUserData". So when the lookup returns a real file, the tile ignores it and shows the constructor's value. I will assign `data.TileImagePath = tileImagePath` right after the lookup. That way the later check, which runs only for a non-empty path to a missing file on a major version above 5, can still replace it with the default. The comment needs to say the path returned above is kept. That default branch probably assigns `data.TileImagePath` itself, and I will confirm that when I read it.

The registry code has a different cause. In the routine that sets `cpEnabled`, `regKeyCp` and `regKeyCpFilter` are opened under `Registry.LocalMachine`, tested for null and then dropped. The comment even says they are "neither read nor disposed". I will close each one after the null tests, with a null guard on each, because either may be missing. The comment will then say the keys are tested and closed.

EnableCP is worse because of a reassignment pattern: `regKey = regKey.CreateSubKey(...)`. That line overwrites the only reference to the parent returned by `OpenSubKey`, and the child it returns is also never closed. So every step leaks two handles. The obvious alternative is nested `using` blocks, but that would reshape six nearly identical steps into deep nesting. I prefer a small private static helper that calls `CreateSubKey` on the parent inside a try and closes the parent in a finally, then returns the child. Each line keeps its current shape, and I only add `regKey.Close()` after the `SetValue` calls.

Edge cases for the helper. If `CreateSubKey` throws, the finally still closes the parent, and the exception reaches the existing catch as before. If `OpenSubKey` returned null because there is no write access to HKLM or HKCR, the helper fails on the null parent. That is an exception just as before, and the catch below still stops the remaining steps, so the behaviour described in the existing comment holds. The helper must not swallow anything.

DisableCP opens each parent with write access and calls `DeleteSubKey(..., false)`, so a missing subkey is not an error. Neither parent is closed today, so I will close each one after its delete. The CLSID entries under HKCR stay in place, as the comment says. Nothing else in the file needs to change for this, although other places may use the same open-and-forget pattern and deserve a later look.

For tests, the tile change is the easiest to pin down. When the lookup returns a path to a file that exists, `data.TileImagePath` must equal that path. When it returns an empty string, the data must carry the empty string rather than the constructor's value. Handle leaks are hard to assert directly. A practical check is to run enable, check and disable many times in a loop under an elevated test account. The check should report enabled after enable and disabled after disable, the process handle count should stay flat, and repeated disables should not throw.